The input handling in the bedroom scene script is hard to follow because several names say nothing or say the wrong thing. The field that remembers which button is held down is called `pom`, the release-time 2D hit is `rez22dKamera` (one typo away from the press-time `rez2dKamera`), and the raycast hit variables are named as if they had to do with closing a dialog or escaping a prison. Please give these clear, accurate names so the press/release logic reads correctly. Nothing about how clicks, button animations or raycasts behave should change.

Right now a press records `rez2dKamera` from the HUD camera raycast. On release the code takes a second HUD raycast into `rez22dKamera` and a 3D raycast into `rez3dKameraPosle`. In the 2D branch it compares `rez2dKamera == rez22dKamera`, calls `KlikNa2DObjekat` only when press and release land on the same object, and then calls `AnimacijaDugmeta(rez2dKamera, 1)` to release the button animation. `AnimacijaDugmeta` saves the name in the field `pom` when `on == 0` and sets the Animator bool "dugmePritisnuto" to true. For any other value it looks `pom` up again and sets the bool to false. The two raycast helpers put their `RaycastHit` into `zatvoriDijalog` and `izZatvora` and return the hit transform's name, or an empty string on a miss.

Nothing is broken in behaviour. The problem is legibility. `rez2dKamera` and `rez22dKamera` differ by one character, so the one comparison that decides whether a click counts is easy to misread or to "fix" the wrong way. The 3D pair already follows a clear pattern, `rez3dKameraPosle` for the release result, so I am renaming the 2D release result to `rez2dKameraPosle` to match it. `pom` hides the fact that the field holds the name of the button currently pressed, so it becomes `pritisnutoDugme`. The raycast locals carry meanings that have nothing to do with a raycast, so both become plain `hit`. Each is local to its own method, so there is no clash.

I'm keeping this to renames on purpose. `AnimacijaDugmeta` calls `GameObject.Find` on the same name up to three times, and caching that result is tempting, but it would be a behavioural and performance change mixed into a naming cleanup. It also deserves its own review, given that `Find` matches by name and the saved name may be empty after a miss. The raycast offsets and the distance of 30 stay exactly as they are, and so does the comment about adding 4.71 to screen z.

The edge cases all come down to not disturbing what exists. `rez2dKamera`, the press-down value, must keep its name and stay distinct from the new release variable. Otherwise the same-object check turns into a tautology and every release would fire a click. `pritisnutoDugme` must not shadow or collide with any other member, and any other reference to `pom` elsewhere in the class still needs a look so that every use is renamed together and nothing fails to compile. The field is private, so probably nothing outside the class depends on it.

There is no logic to test beyond confirming nothing changed. A check should pin down four things. Pressing and releasing on the same HUD button still calls `KlikNa2DObjekat` once with that name. Releasing over a different object does not call it. The pressed button's Animator gets "dugmePritisnuto" set true on press and false on release. Both raycast helpers still return an empty string when nothing is hit within range.